Several identifiers across the project are misspelled, which makes the code harder to read and search. Examples are a method that warns when a settings file has a different version, and names meaning "capture", "registered" and "extension". They should be spelled correctly, and behaviour must not change.

In this file, the settings loader checks the version read from the file. When it differs from VERSION, it calls ShowDefferentVersionMessage(VERSION, version), which shows a modal MessageBox saying the file is from an older version and some defaults were applied. It then returns true. The method name misspells "Different". This is a private method, so renaming it only touches its declaration and this one call site here. I'll still search the project to confirm nothing else calls it. The message text, caption, icon and return logic stay exactly as they are.

The same cleanup goes through other files. CaputureWindow becomes CaptureWindow. That one is public static, so every caller needs updating. isRegisterd becomes isRegistered in HotKey. codecInfo_Extention and GetExtention become codecInfo_Extension and GetExtension. No test is needed beyond a successful build: since the renames change no behaviour, the compiler catches any missed reference.